Double-clicking the blank entry row at the bottom of the customer or product list tries to open an editor for a record with no number. It should show the same "select a record" message that the edit button gives. A test should cover this for both lists.

The test helper Press calls a screen's handler by reflection and always passes EventArgs.Empty. Meanwhile a Timer closes any modal form that opens, so message boxes are answered. That covers button clicks. A CellContentDoubleClick handler, though, expects a DataGridViewCellEventArgs. A test for the grids therefore needs Press to accept the event args it should forward. I'm adding an optional EventArgs parameter that falls back to EventArgs.Empty when null, so existing button callers are unchanged.

The optional parameter is named e, and that clashes with the lambda parameter e inside the Tick handler. I'm renaming the lambda's parameter to a. I'm reusing Press rather than calling Raise directly because the handlers now show a MessageBox on the new row, and that box has to be closed. The test should select a visible cell on NewRowIndex, press the double-click handler, and confirm the handler returns without throwing or opening an editor.